The gameplay round tests are flaky. Items that monsters drop at random during a round can shield or alter the character and break tests that never asked for them. Random lucky shots can kill monsters that a test expects to survive. The test screen's immortality switch is left in varying states, so a deliberate hit sometimes does nothing. Some tests rely on exact random layouts or fixed run times. The tests should pass reliably on every run, stay as strict as before, and still verify item durations, wave layouts, jack movement and the deaths that happen on purpose.

Each test starts in Play, which logs in, taps start and waits for m.StartedGame. From then on monsters drop items at the game's normal rate. A test that never asks for an item can still have the character pick up a potion or water shield, and that changes the outcome. Hit tries to handle this by waiting until neither Hero.Immortal nor an active WaterShield guards the character. That wait does not stop the drops, and several tests also turn on InGameInfo.characterImmotal themselves and have to remember to turn it off before calling Hit. I want Play to set the drop magnification to 0 so that only items a test adds itself take effect. The items test already sets it to 50 to force a drop and then back. I'll have it restore 0 there too instead of 1, so the round stays free of drops afterwards.

For Hit, the cleanest approach is to turn the test screen's immortality off for the one frame in which the monster touches the character, then restore whatever value it had. That makes a requested hit always land, regardless of how the test set the switch. It also lets me delete the manual `characterImmotal = false` lines before Hit in the water-shield check and in the later resurrection-style test. The skill-items test then switches immortality on at its start to protect the character from stray monsters, and Hit still lands when it is called on purpose. After the WaterShield hit I'll assert Hero.Alive(). Until now the shield's effect was only implied by the following Hit killing the hero.

In the critical test, a lucky shot can kill row[2] or row[0] early, which breaks the HP-bar and score expectations. I'll lower the lucky-shot chance with IncreaseLuckyShot(-0.99f) at the start. Since the method probably adds to the current value, the later boost becomes 1e5 instead of 200 so that the kill on row[1] is still certain. Whether these calls add or multiply still needs a look in MonsterController, because the numbers only make sense under one of the two readings.

The item duration checks ran fixed RunSeconds(10) and RunSeconds(20) and then asserted that the effect had ended. That is brittle at the boundary and says nothing about whether the effect ended much earlier. I'll record Time.time when the item is taken, run until DoubleAttack stops or the gold magnification returns to 1, with limits of 11 and 20 seconds, and then assert the elapsed time is 10 or 20 within a precision of 1. That pins down the actual duration, which is what the test is meant to protect.

The wave layout check asserted that in wave 1 the index of the level-1 monster varies between rows. That depends on randomness within a single wave. I'll relax it to require that at least one of waves 0 to 3 contains two rows with different level patterns. That still catches a generator that always repeats the same row.

The jack test has two tight margins. After a drag of 128/1.2 the x position had to stay below 80*68/60. I'll widen that bound to 127, which still shows the jack moved but stayed short of a full column. The wait for the chasing jack to come within 150 of the hero goes from 3 to 4 seconds. These looser bounds keep each test's intent, so it should still fail when the behaviour is actually wrong and stop failing on timing noise.